Every mill type should come up with default parameters that its own constraints accept. Today the dovetail mill's corner arc, and probably the face mill's, is drawn wrongly. The values its rulers and constraints read are then off, so a freshly created mill may already be flagged with errors.

DoveMill currently centres the corner circle at (r - cr, cr) and sweeps it from the bottom round to angle a. That is only tangent to a vertical flank. The flank leans TaperAngle in from the axis, so the angle at the sharp corner (r, 0) is 90° - a. A circle tangent to both the tip and the flank sits back t = cr / tan((90° - a)/2) from that corner. Its centre is (r - t, cr), and the flank starts at (r - t·sin a, t·cos a). FluteTopRadius follows straight from the flank line as r - h·tan a. It should not be extrapolated from a wrongly placed TaperStart. The face mill's arc similarly turns by a, not 90° - a. When cr is 0, t is 0 and no arc is added, so the sharp profile keeps working.

Fixing only the drawing would leave the constraint side unchecked. So I extend the existing per-mill theory. After checking that the ruler values are not NaN, it also runs ParameterValidator.ValidateAll and asserts that no message has EMessageType.Error. That pins down that each mill's defaults are valid, not just drawable.